Cookie expiry dates often fail to parse. Servers send them in English, in the forms "Thu, 01 Jan 2025 10:00:00 GMT" or "Thu, 01-Jan-2025 10:00:00 GMT", but the parsing uses the machine's culture and a pattern that matches neither form. The expiry should be read correctly under any locale, in either common format, and treated as UTC.

Right now the cookie code takes everything after the '=' in the expires attribute, strips " GMT", and calls DateTime.ParseExact with the pattern "ddd, dd MMM-yyyy-HH:mm:ss" and a null provider. A null provider means the current thread's culture, so a Spanish machine looks for Spanish day and month names. The pattern is also wrong: it puts dashes between month, year and time. Real cookie dates use spaces, or dashes between day, month and year. So parsing probably throws in most cases, and the catch block leaves expiresDates at default(DateTime). The comment about relying on the current thread is also wrong.

I'll pass an array of the two real formats to ParseExact, with CultureInfo.InvariantCulture so the English names match. Since " GMT" has already been removed, I'll add DateTimeStyles.AssumeUniversal so the value is read as UTC and not as local time. That option converts the result to local time, which callers may need to keep in mind. Tests should cover both formats under a non-English culture and check the UTC instant.